Pictures that are squarer than the target size come out too big. A 1000x1000 photo resized to "800 x 600" becomes 800x800, taller than the 600 limit. Such pictures should fit inside the box: full height, with the width scaled to match. Also, when a run fails partway, for example because the input folder is missing, the form stays stuck. The button keeps reading "Stop" and Exit stays disabled. After any run, whether it succeeds or fails, the form should return to its ready state.

The resize step picks which side to fill by comparing `TargetSize.Width` with `TargetSize.Height`. For a landscape target it always keeps the full width, whatever shape the picture has. That is right for 2000x1000, which gives 800x400. It is wrong for anything less wide than the target ratio. A square picture then gets a height equal to the full width, which overshoots. The fix is to compare the picture's `InitialRatio` with `TargetRatio`. A picture relatively wider than the album keeps the full width, and a narrower one keeps the full height. The existing test pinned the wrong 800x800 result, so it has to change to 600x600.

I also want a case that is not a perfect square but is still narrower than 4:3. A 1100x1000 picture has a ratio of 1.1, below the target's 1.333. It should end up 660x600. Under the old rule it would have kept the full 800 width, so this case shows the decision now turns on the ratios and not only on squareness. The wide and at-size cases should keep passing as before.

In the button handler, `ResizePhotos` runs between setting the caption to "Stop" and restoring it. Any exception skips the restore. Wrapping the call in try/finally restores the caption from settings and re-enables `btExit` while still letting the exception reach the caller. The test should point the form at a folder that does not exist. It should then assert that the `DirectoryNotFoundException` surfaces through `driver.Resize`, that `btResizePhotos` reads "Resize" again (probably the settings value), and that `btExit` is enabled. Alongside this, I dispose the original and resized bitmaps and the dialog explicitly, and I make the duplicate-name check ignore case.